When the server confirms a store-review reward, the review popup appears but shows nothing about the reward. The reward has to be shown in it, for example "You got Ruby x3.", so that players can see what they received. It should close with the left button, and no review action should be offered there.

At present ShowRewardPopup(int type, int amount) has an empty body. A successful RES_StoreReviewFinishReward leads to a call on it, but the method never activates the popup and _descLabel is never filled. I want that method to activate the popup, put it at the origin, and set process to 2, because that is the step where the left button closes. It then formats the "lb_admin_reward" localization with LPGameData.instance.GetRewardName((uint)type) and the amount, and hides _rightButton, since the review action makes no sense on a reward screen. I am reusing the existing popup and its process steps rather than adding a separate dialog.

Hiding the right button sticks. So the setup that runs for the next review with _reviewEventId must turn it back on, or later reviews would lose their right button. The test scaffolding needs _rightButton and _rightLabel attached under the popup. The events test should check that the description reads "You got Ruby x3." for reward type 1 and amount 3.